The runner class uses placeholder local names throughout: num, num2, num4, num5, obj, obj2, text, gameObject, pLPart, pLRunner2 and similar. This makes the map layout math in AddMap and RelocateListMap, the pivot lookup in AddSubparts, and the tray scans hard to follow and risky to touch. I want these locals renamed to names that say what they hold, such as the map strip width, the left x position, the pivot object and the loop index. Behavior must stay exactly the same. This is a readability cleanup only.

The methods in this class work, but their locals carry no meaning. In AddMap, num2 ends up as the map's y position and is set to either HEIGHTVISIBLE or HEIGHTINVISIBLE. num4 is the total width of all runner maps, WIDTHMAPRUNNER * 1.3f times listRunner.length. num is the left edge. When the total width is within WIDTHMAX, the strip is centred on MainFrm.s_deviceWidth. Otherwise it is clamped to a WIDTHMAX-wide band. RelocateListMap repeats the same calculation, but its names are swapped: there num is the width and num4 is the x cursor. That swap is the clearest sign the names are hurting anyone who tries to compare the two.

Nothing is functionally broken, so the need is maintainability. I'll give each local a name based on its role. The width in both methods becomes mapsWidth. The left edge becomes mapsLeft in AddMap and mapX in RelocateListMap, because in RelocateListMap it moves forward by WIDTHMAPRUNNER * 1.3f on each iteration. The y becomes mapY. In RelocateListMap, obj/pLRunner become first/firstRunner, obj2/pLRunner2 become item/runner, and vector/vector2 become screenPos/mapPos. pL_ANIPARAM becomes aniParam. In CreateMap, num and num5 become depth and alpha.

The tray helpers need the same treatment. AddSubparts (both overloads), ExistPartInTray and FindPartIndexInTray use num as a loop index and obj/pLParts for the coerced element, so these become i, item and parts. In AddSubparts, text and gameObject become pivotName and pivot. DeleteSubparts gets part and trayIndex, the Reflect lookup gets reflectName and reflect, and the index computed near the end becomes lastIndex.

I considered going further, for example merging the duplicated width/left computation into a helper or turning the Coerce patterns into typed casts. I'm keeping this to renames only. A pure rename cannot change behavior, and it is easy to review. Refactoring the Coerce calls or the for loops with the counter declared outside could subtly change semantics, because AddSubparts relies on the loop index surviving after the loop to detect a free slot.

That last point is the main edge case to watch. In both AddSubparts and FindPartIndexInTray, the counter is declared before the loop and read afterwards or returned, so the renamed i has to keep that outer scope. DeleteSubparts calls FindPartIndexInTray twice, once into trayIndex and once inline for the assignment. I'll leave that exactly as it is. I also need to avoid shadowing. RelocateListMap already has a for-loop variable named i, and the locals y, length and position exist in several methods. I must not pick new names that collide with these or with fields like objectMap, @object and listParts. The new local `part` in DeleteSubparts does not conflict with its parameter assembledPart. In ExistPartInTray, the name `part` is already the parameter, so the element there becomes `parts`. No other file should be affected, because every renamed identifier is method-local.

For verification, the class must compile, and the existing behavior should be pinned down. AddMap and RelocateListMap should place maps at the same x and y for runner counts both below and above the WIDTHMAX threshold. AddSubparts should fill the first null slot and do nothing when the tray is full. FindPartIndexInTray should return the slot index, or -1 when the part is absent. A quick before-and-after comparison of map positions and tray contents in a scene with several runners would confirm the rename is inert.